Across the Ekyc code, values that are already strings still get `.ToString()` called on them before `Trim`, `Length`, `Replace` or `All`. The call does nothing and adds noise. Drop these redundant conversions everywhere so the code reads cleanly, and keep behaviour unchanged.

In the education lookup, the `code` filter is built by passing `tcEducation.ToString().Trim()` through `EscapeSqlLiteral` and wrapping the result in `upper('...')`. I take `tcEducation` to be a string, since the sibling code compares and trims these `tc*`/`lc*` values as strings. If so, calling `ToString()` on a string returns the same instance and adds nothing. It also throws for null. `Trim()` on null throws in the same way, so removing the call does not change null handling. I should still confirm the declared type of each parameter, because the removal is only a no-op when the value really is a string.

This is a mechanical cleanup, and I apply it in every spot where a string gets the redundant call: the education parameter, the DP detail length checks, the status comparisons, the date parameters, the pin/phone/uid checks, and probably more. I leave `tnNomineesharepercent.ToString()` alone because it does not look like a string. A test only needs to confirm that lookups and validations return the same results as before.